Every path the add-in builds to its per-drawing "-SL" folder and settings files uses a hard-coded backslash. The shared settings folder is also fixed at "C:\ProgramData\DORMELIA\Site Leveller\Settings". This breaks wherever the platform separator or the common application data location differs. Bay files, the calc settings, flow rates, surface point exports and AlternateGrades.txt can then fail to open or end up in the wrong place. Build these paths from the platform's own separator and folder conventions. The folder names, the file names and the file contents should stay exactly as they are.

In this file, Read_Bay_Information and the save routine both build BaySettings_Path from ThisDrawing.Path, a literal "\" and the drawing name with its last four characters cut off, plus "-SL". Each then opens file number 1 on that folder, again joined with "\", followed by Bay_Name or Feature_Line.Text and ".txt". The alternate-grade lookup checks for Settings_Path & "\" & "AlternateGrades.txt" and reads it with a StreamReader. The cause of the problem is the backslash literal, which ties every one of these joins to Windows. The same pattern recurs in Module1, in Create_Edit_Bay, in FlowRate_Selection and in the other Grade_Feature_Line part file. Module1 also hard-codes the C:\ProgramData root for Settings_Path.

I'll replace each "\" with System.IO.Path.DirectorySeparatorChar and keep the existing concatenation. I'm not rewriting everything with Path.Combine, because the surrounding code is FileOpen, MkDir, Dir$ and Kill on plain strings. Swapping only the separator keeps each line recognisably the same and leaves the folder naming untouched. The Settings_Path default in Module1 is different: there I'll use Path.Combine over Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with "DORMELIA", "Site Leveller" and "Settings". That resolves the ProgramData location rather than assuming drive C. On a normal Windows machine that should be the same folder as before, so existing AlternateGrades.txt and Colours.dat files are probably still found.

The edge cases are the ones already there, and I'm leaving them alone. Project is still Mid of the name minus four characters. Read_Bay_Information still has no handler if a file has fewer fields than its 26 Input calls expect. MkDir failures are still left to On Error Resume Next or an empty Catch. A test should check two things. First, that a bay saved and then read back lands in "<drawing folder>\<name>-SL\<bay>.txt" with the same field order. Second, that Settings_Path resolves under the common application data folder. Every remaining literal "\" join across the project still needs a search to make sure none is missed.